When the remote server stops serving a connected client, the socket to that client stays open. The client never learns that the server, or its link to the amplifier, has gone, and it keeps waiting on a dead connection. Clients should see the connection drop promptly.

In the per-client loop of TcpServer, the loop runs while keepRunning holds, and keepRunning follows isRunning. When the loop ends, the code only takes _clientsLock and removes the client from the connected list. Nothing closes client.TcpClient, so the remote end sees no FIN. It probably only notices on its next failed write, or never. I want to close the TcpClient right after the loop, before the removal. That way every exit path ends the connection, whatever broke the loop. Calling Close on a socket the peer already dropped is harmless, so I need no special case for that. Closing inside the lock is not necessary.

I also need a public argument type that carries the TcpServerClient and its NetworkReader for the data-available notification. Other code that raises or handles it still needs a look. A test should start the form as a server and connect a raw client. It should then stop the server or close the form, and assert that the client's read returns end-of-stream within a short wait.